The author job's property setters (lock text field, job user field, banner text, banner border) should reach the author program in the form it understands. Unrecognised names and out-of-range indexes should send nothing, rather than passing caller values through so the author receives something it misreads.

The setters on clsWelvoliaAuthorJob probably poke whatever the caller hands them, so the author gets strings like "yes" or "no" instead of its own encoding. The form the author expects is: a lock request for NOTES becomes a short field code with a flag, "NOT1" on topic 312; banner text carries its index and text joined by a comma, "1,Urgent" on topic 314; and the banner border is a boolean written as "False" on topic 315. I want each setter to normalise its value before poking, not push that work onto callers, because the wrapper is the one place that knows the author's conventions.

Edge cases matter as much as the happy path. REMARKS probably isn't a lock field the author knows, and JobUserField(5) is out of range. Both should send nothing. The test runs against a StandIn author and waits for the 315 poke, which is the last one expected. It then asserts the exact, ordered list of poke lines, so a stray poke or a wrong format fails it.